The payment-batch ("Pago Lote") screen has three problems. Cancelling a close while a record is being edited still writes a close audit entry. When validation fails during the cross/entry step, the form stays with a busy cursor and the button disabled. Checking for an entry crashes if the entry id field is empty. Audit records should be accurate, and the screen should stay usable and not crash.

In PagoLotesN_FormClosing, when barraDato1.bEditar is true I set e.Cancel and show the warning. Then the code falls through to Funcion.AuditoriaCrear, so an audit entry for closing "Pago Lote" is logged even though the form stays open. The comment above it describes this as intended, but it makes the audit trail wrong. The simplest fix is to return right after the warning and update the comment. Putting AuditoriaCrear in an else branch would also work, but an early return keeps the shape of the existing code. In the handler that reads txtTotal and calls Verifica, the early return on failure skips restoring state. The cursor was probably set to a wait cursor and btCruceF disabled earlier in that handler, though I still need to check that. So on that path I reset this.Cursor to Cursors.Default and re-enable btCruceF before returning. I should also look at the other early returns in that method for the same leak.

In the entry-existence check, int.Parse(txtIdAsiento.EditValue.ToString()) throws when EditValue is null or an empty string. That probably happens for a new or unsaved batch. I treat null or empty like 0, using Convert.ToString, which returns an empty string for null, inside a short-circuit condition so the user sees the "No existe un asiento" message instead of an exception. Non-numeric text would still throw, but the field should only ever hold ids. Tests should cover four things: closing while editing writes no audit entry, closing normally writes exactly one, a failed Verifica leaves a normal cursor and an enabled button, and an empty id shows the message.